The SID lookup result-building code in the security helper is needlessly verbose. Each success branch assigns the details object to a temporary only to return it on the next line. A comment about the unmapped case also sits between the initializer and the return, where it reads awkwardly. Tidy it without changing behaviour so the method is easier to read and review.

When cbErrorCode is zero, the method builds a SecurityIdentifierDetails with Sid, SidNameUse, AccountName and Domain filled from the lookup. When it equals Win32Native.ERROR_NONE_MAPPED, it builds one with SidTypeUnknown and the SID's string form as AccountName. Each branch stores the object in a local named sidDetail and then returns it. The local adds nothing. In the unmapped branch, the note that Domain stays null ends up after the initializer and before the return, so it describes code the reader has already passed.

I'll return the initializer directly in both branches. I'll move the Domain comment above the unmapped return so it introduces the object it explains. Property values and branch conditions stay exactly as they are, and the throw path for other error codes is untouched, so callers see no difference. Existing tests should keep passing. One worth keeping pins down that an unmapped SID gives SidTypeUnknown, a null Domain and AccountName equal to sid.ToString().